The main form still has several members with meaningless names. The Outlook-style sidebar control is called cKISjlDBUN, the cached temp directory is OlPSEXB8d6, and the background store-opening routine and the recursive tree-check helper have similarly unreadable names. Anyone reading the form code, or writing UI tests that look up controls by name, has to guess what these are. Please give them descriptive names that say what they do, with no change in behaviour. The sidebar should keep its buttons, docking, size, tab order and click handling exactly as they are now. The existing tests should keep passing.

The designer code builds an OutlookBar named cKISjlDBUN. It adds six buttons, "All Folders", "Contacts", "Calendar", "Tasks", "Notes" and "Journal", docks the bar to the left at 140 by 601 with TabIndex 2, and wires ButtonClicked to OnSideBarButtonClick. The control's Name property is also the string "cKISjlDBUN". The field declaration, the Controls.Add call and the designer comment header all use the same token. Nothing about the name tells a reader that this is the sidebar, even though its handler is already called OnSideBarButtonClick.

I'm renaming the control to sideBar so it matches its handler and reads naturally next to treePanel, folderTree and the other descriptive names around it. The rename has to be complete within the designer file. That means the field, the constructor assignment, the comment header, every property and Buttons.Add line, the event hookup, the Controls.Add call and the Name string. If I change the field but leave Name as "cKISjlDBUN", anything that finds the control by its Name would silently disagree with the code. The order of Controls.Add calls matters for docking in WinForms, so I keep sideBar in the same slot: after treePanel and before bottomPanel.

I rename the field rather than wrapping it in a property or adding an alias. An alias would leave the unreadable name in place, and the field is private anyway. The tests already reach controls through a Ui.Get / Get helper that takes a name string, so the Name value is effectively part of what tests depend on. Keeping field name and Name identical is the convention the rest of the form follows, such as "treeIcons" and "emailListView".

Other files have to move with this. OnSideBarButtonClick indexes into this.cKISjlDBUN.Buttons to find which button was picked, so that reference becomes this.sideBar. Two tests look the control up by the string "cKISjlDBUN": one checks there are six buttons, the other walks each sidebar button and the folders it shows. Both strings change to "sideBar". Since I'm tidying the form anyway, I'll rename the other opaque members in the same spirit. OlPSEXB8d6 holds Path.GetTempPath() and is handed to export forms as tempPath, so it becomes tempPath. FHy1eBAAi3 is the DoWork handler that opens the store and fills the folder tree, so it becomes OpenStoreWorker. Qht1susGXq recursively checks or unchecks child nodes, so it becomes CheckAllChildNodes, including its recursive self-call. sIdSbla25l is still unclear to me; I'll leave it alone rather than guess.

One edge case is the designer itself. If a .resx or anything else keys on the old control name, it would need the same update, so I'll search the project for the old strings. A plain text search for each old identifier across the solution is the safest check that nothing is left dangling. The compiler will catch missed field references, but it won't catch string lookups.

For tests, the existing ones are enough if they pass with the new name. The first confirms the control named "sideBar" exists, is an OutlookBar, and still has 6 buttons. The second confirms that clicking each button still shows the right folders, which exercises OnSideBarButtonClick's use of sideBar.Buttons.IndexOf. Together they show that the rename left the buttons and click behaviour unchanged.